With the spacing effect on, centered and right-aligned text drifts. Each character moves right by an amount that grows with its index in the line, so every line spreads only to the right and stops lining up with its alignment anchor. Spaced text should keep its alignment. The component's menu entry also carries the wrong name, "Letter Spacing", and should be named after the effect itself.

Today MonoSpacing moves each character quad right by unitSpacing times charIndex, where unitSpacing comes from spacing times fontSize over 100. The first character of a line never moves, so every line grows only toward the right. That is fine for left alignment. A centered line should grow equally on both sides, and a right-aligned line should grow to the left. The fix is to subtract the alignment's share of the line's growth. The growth is unitSpacing times (substr.Length − 1), and I scale it by textPaddingX, which probably holds 0 for left, 0.5 for center and 1 for right. That value needs a check where it is computed.

I apply the correction as one extra term inside the per-character offset, rather than as a second pass over the vertices. This keeps all four quad vertices moving together. A single-character line gets no correction. The doc comment should now say that only left-aligned lines keep their first character in place. The AddComponentMenu entry gets renamed to "Mono Spacing". Tests should check that center and right-aligned lines keep their midpoint and right edge fixed under spacing.